Checking whether an attachment exists in the S3 bucket becomes unreliable as the bucket grows. The check lists the bucket's contents, and a single listing returns only one page of keys, so files outside that first page are reported missing. Downloading attachments also leaves S3 responses open. Existence checks need to be correct regardless of bucket size, and downloads need to release their responses.

Both the sync and async existence checks build a ListObjectsRequest with only BucketName and then look for filename among the returned keys. S3 pages its listing results, so once the bucket holds more than one page of objects, a file beyond the first page reads as absent. Fetching a whole page of keys just to find one is also wasteful. Setting Prefix to filename narrows the listing to keys starting with that name, so the exact key should land in the first page. I'm keeping the exact Contains(filename) match afterwards, because a prefix also matches longer keys such as "a.txt.bak". I could switch to a metadata or HEAD request, but that means catching a not-found exception. Adding a prefix is the smallest change and keeps the current structure.

The download paths call GetObject or GetObjectAsync and never dispose the response, which keeps the underlying stream and connection open. Wrapping each response in a using block around WriteResponseStreamToFile fixes that. The temp file is still read back with File.ReadAllBytes. A test should put more objects in the bucket than one listing page holds and confirm a late key is found. It should also confirm that a key that is only a prefix of another key is still reported absent.